Two problems come up when dragging UI with the VR laser pointer. First, if one hand's laser is holding a press, for example on a slider, and the other hand's laser presses something, the other hand takes over the press that is already held. The first hand's drag is cut short. Second, a laser drag stops as soon as the laser leaves every graphic. Sliders and scrolled lists then freeze at the edge instead of following the hand. The wanted behaviour is that a held laser press belongs to one hand until it is released, and that a drag keeps following the laser past the edge of the UI.

At present, when a hand presses the trigger with nothing under the hand but a graphic under its laser, the code sets m_LaserHand, m_LaserPressHit and m_LaserPressed without checking whether another hand already owns them. A press from the second hand overwrites all three. The first hand's release or drag then no longer matches m_LaserHand, and its drag is lost. The fix is to take a laser press only when m_LaserHand is null. The second hand's press then simply does nothing until the first lets go. That is simpler than tracking a press per hand, and it is enough for the one shared pointer state.

The drag branch runs ProcessLaserDrag only while `pointed != null`, so the drag stalls once the ray leaves every graphic. Relaxing that condition alone would leave nothing to hand to the drag. Instead I want a synthetic hit: intersect the laser ray with the plane of the original press, built from m_LaserPressHit's worldNormal and worldPosition. I copy that hit and set a null gameObject, the new distance and the new worldPosition. This keeps the module and screen data the drag handlers probably rely on. The synthetic hit is refused in several cases: the hand is hovering an interactable, the UI or laser pointer is missing or off, the ray is parallel to the plane, or the intersection is behind the origin. In those cases the result has no module and the drag just skips that frame. I should check that ProcessLaserDrag copes with a null gameObject on the hit.

Tests should pin down both behaviours. Hold the y slider with one hand while the other hand presses an increment, then move the first laser and confirm the slider follows. After the laser is switched off, further pointing must not move the slider. Separately, drag the theme list far past its top, off every graphic, and check that the list still scrolls, without the row the drag began on being picked.